The final SELECT that returns parciales per laboratorio silently drops rows whose Laboratorio has no matching entry in LabCfg or PonderacionLab. One case is the "3-b" row, which has no lab-hijo. These rows must still come back with sensible default weighting, so grades are not lost.

Right now the final query in this SQL block inner-joins Parciales to LabCfg and to PonderacionLab on Laboratorio. Any parcial row without a matching config or weighting row disappears from the result. That includes the 3-b row, which has no child laboratory. Downstream the caller probably never sees those parciales at all. I'm switching both joins to LEFT JOIN so every Parciales row survives.

The missing PonderacionLab values then come back as NULL. I'm defaulting Ponderacion to 100 and Automatica to 1 with ISNULL, aliased back to their original column names so the reader's column mapping doesn't change. The LabCfg columns (ClaveTipoLab, Modular, NumeroParcialesCfg, and so on) can also be NULL now. The C# code that reads this result set still needs a check that it tolerates DBNull in those fields, or it will throw on exactly the rows I'm trying to keep. A test should pin down that a Parciales row without a LabCfg or PonderacionLab match is returned with Ponderacion 100 and Automatica 1, and that matched rows are unchanged.